When a user presses "next song or part" several times quickly in delayed-load mode, each press should step on from the song already queued, not from the one currently loaded. A "previous" press during that pending delay should be ignored. This behaviour needs test coverage so it does not regress.

Only a test is being added to this file, so the set list logic presumably already handles, or is expected to handle, chained delayed presses. The scenario needs three songs, with the first loaded instantly. Then come two delayed LoadNextSongPart calls with direction 1, followed by one with direction -1. If each delayed press read from CurrentSong instead of the pending target, the two forward presses would both land on the second song. The test pins this down by asserting that CurrentSongDelayed is the third song before the delay completes. The backward press must also not pull the queue back to the second song, and that is the part I most want to lock down.

After App.CompleteDelayLoad, CurrentSong should become the third song, which confirms the queued target is what actually gets loaded. I follow the existing pattern in this file: setup runs in one TestApp.Run block, assertions run in a second, and the test ends with Close(). I compare against JustSongs by reference with Assert.Same rather than matching on titles.